Under OWIN, the application startup always hands the Web API HttpConfiguration to the route-discovery publisher, even when route coverage is turned off. Discovery should run only while route coverage is enabled, matching how the WebApiInvokeCallbackAction path behaves. That avoids needless work and keeps the two hosting paths consistent.

At the moment, the OWIN start initializes the IApplicationBuildContext from the application. Then, whenever httpConfigurationAccessor is non-null, it resolves IWebApiConfigurationPublisher and calls OnHttpConfigurationReady with the accessor's Instance. This publication is what feeds DiscoverWebApiRoutesJob, so route exploration gets triggered regardless of configuration. According to the task, the WebApiInvokeCallbackAction path publishes only while route coverage is on. The OWIN path should follow the same rule rather than carry its own policy.

I'll gate the publish on RouteCoverageUtils.IsEnabled, using the IConfiguration resolved from the same scope. That keeps the decision in one shared helper instead of reading a setting directly here. The null check on the accessor stays first, so a missing Web API configuration still short-circuits before configuration is consulted. I need to add the RouteCoverage using, and I should probably confirm that IConfiguration is registered in this scope.

Tests should cover three cases:
- With coverage disabled, OnHttpConfigurationReady is never called.
- With coverage enabled and an accessor present, it is called exactly once.
- With a null accessor, it is never called.